In the stadium branch of `LadderProfiles`, the boolean that decides how the two end caps are placed is called `betweenOffsets`. The name says nothing about what it actually tests, which is whether the depth is at least the width, and so whether the caps sit along the depth axis. Anyone reading the angle and coordinate math has to work that out. Rename it so the code reads clearly, with no change in behaviour.

The flag is computed as `halfDepth >= halfWidth`. When it is true, the arc start angle is 0 and `lateral` is added to the `b` coordinate. When it is false, the start angle is -π/2 and `lateral` goes into `a`. So the flag only picks which axis the cap centres are offset along. The comment just above already describes the caps sitting along the longer axis. "betweenOffsets" fits neither of these, and a reader can easily take it to mean something about the gap between the caps. I'll call it `capsAlongDepth`, which matches both the comparison and the comment.

This is a pure rename of a local variable in one method. I'll replace all three uses (the angle expression and the two coordinate expressions), and nothing outside the method can refer to it. The `>=` stays as it is, so when width equals depth the caps still go along depth, and `capRadius` is 0 there anyway, giving a circle. No test needs to change. Existing profile tests should still produce identical vertices for wide, deep and square inputs, and rerunning them is enough to confirm that.